Several spots in the device and object property code carry needless noise: explicit casts on literal bounds passed to `Functions.WithinLimits`, locals that are assigned and never read, a doubled `Name` assignment, and a medium lookup that converts its result to a string and casts it back. The `InitRegister` setter also reaches through `Owner` to the device's properties just to learn the protocol. That chain could fail when the owner is not a `DeviceNode`. The code should say the same thing more directly. Validation ranges and stored values must not change, and compiler warnings about unused variables should go away.

The medium getter parses the `Medium` attribute as hex and looks it up with `LookUpValue<HexStringPair>`. It then calls `ToString()` on the result and casts that string back to `HexStringPair`. At best this is a pointless round trip. At worst it depends on a string conversion that may not rebuild the same pair. Returning the lookup result directly is simpler and keeps the object intact. The property setters wrap every literal bound in `(ushort)` or `(uint)` casts. I want to drop those and let `WithinLimits` take plain literals.

I have to check that overload resolution still binds to a version that compares correctly for `ushort` and `uint` values with `int` literals. The other file calls `WithinLimits` with a `ulong` value, so there is probably a widening overload that covers this, but I'll confirm it. The bounds themselves stay as they are: 0–31 for the device id, 0–250 for the primary address, 0–99999999 for the id number, 16–31 for the version, and 1–247 for the slave address. `InitRegister` keeps 0–65535 for JBus and 1–65536 for Modbus.

In the `InitRegister` setter, the code currently casts `Owner` to `DeviceNode` and its `Properties` to `DeviceProperties`. If either cast yields null, the setter throws instead of just refusing the value. I'll read the `Protocol` property on this class instead. I need to make sure that property exists here and reflects the same device setting, probably by resolving the owner once in a single place.

Elsewhere, I'm removing the unused `device` and `deviceProperties` locals, the unused `list` array and the short-lived `temp` string, and the `Name = Name =` self-assignment. I'm also folding the `ulong.Parse` temporary into one expression. Tests should cover the edges of each range and the JBus/Modbus split for `InitRegister`. They should also check that the medium getter returns the same pair as `LookUpValue`, including the fallback to `defaultMedium` for unknown codes.